The steel-detail tools cannot recognise intermediate posts (間柱) as their own member kind, so they are handled like other members. The level-snapping work also cannot look up the diaphragm flag parameter by name, and it has no setting to treat H-strut (束材) analytical models as columns.

SteelDefine.ModelType currently lists Beam, RCColumn and Brace, among others, and has no value for posts. The new nearby-level logic carries a ModelType per member in ElementToNearbyFloorInfo and branches on it, so posts need a distinct value. I add Post at the end of the enum so the numeric values of existing members do not shift, in case anything stores them. CommonDefine already sets the diaphragm flag through GetParamValue(ParamKey.DIAPHRAGM_FLAG). Callers that only need the parameter name, probably to read or filter by it, get a small getter that returns the same lookup. It returns an empty string when the parameter is not defined, so callers must check for that.

The H-strut choice is a run-time option rather than a definition, so I make HStructFlg a plain settable bool on SteelDefine and not a key in the XML. SaveParam getting default arguments makes saving options easier elsewhere. Every switch over ModelType still needs checking for Post. Tests should cover Post being classified correctly, an empty name when the diaphragm flag is undefined, and HStructFlg changing how struts are treated.